At startup, the integrity scan only checks the sync root's direct entries. Files added in nested folders while the client was off are picked up only gradually, as the folder monitor reaches one level deeper at a time. The startup scan should cover the whole tree. Its reverse check should also stop removing metadata for entries whose names differ on disk only in letter case.

The entry point stores _reverseCheck and then calls ScanSingleFolder on UserCylenoRootFolder with recursive set to false, so only the root is examined. I'll pass true. The public signature of ScanSingleFolder stays as it is. In the subdirectory loop, each dir's name goes into fileOrDirNames, but the dir itself is never added to directoryNames. That list is probably what the recursive pass walks, so turning the flag on would still not descend unless every subdirectory is recorded there. I'll add the full path, not the bare name, since the walk needs a path. This still needs checking against the recursion code.

The reverse check uses a plain Contains on fileOrDirNames. The forward passes match metadata to disk entries without regard to letter case, so an entry named "Foo" on disk with metadata "foo" is treated as matched going forward. The reverse check then calls RemoveFromRepo on that same metadata. Applied across every folder, this mismatch would do far more damage, so I'll use StringComparer.CurrentCultureIgnoreCase to match the other passes. The integration test that creates offdir/deep/in.txt while the client is stopped should now see it uploaded well within 25 seconds rather than waiting for the monitor. A test should also confirm that metadata differing only in case survives the reverse check.